The help text describes the menus in ways that don't match what users see. The second portal under Extras is called something other than "Energiemonitoring-Portal", and the version and vendor entry sits under an "Info" menu, not "Hilfe". Users following the help can't find these items, so the text should use the real names.

The help string is built by concatenation in the namespace Utilities.Security. Its "Menü" section lists "Datei - Beenden", the portals under Extras, the printer dialog and "Hilfe - Info über". Two labels are wrong. The second portal is presumably captioned "Monitoring-Portal (Energie-Daten)" in the menu, and the version and vendor entry presumably sits under a top-level "Info" menu. I still need to check both against the actual menu captions in InitializeComponent before I settle on the wording.

The fix is text only. I change just those two phrases inside the existing literals and keep the concatenation, the nl line breaks and the other sentences as they are. I won't move the help to a resource file, since that would be a bigger change than a wording fix needs. If there is a test that checks the help text, or a screenshot, it should confirm that the string contains "Monitoring-Portal (Energie-Daten)" and "Info - Info über". A safer test would assert that the menu names in the help match the real menu item captions.